Two report-filling loops in the asset report client misbehave with real server data. If the server returns fewer G130000 rows than the template defines, filling the GLHZMX table indexes past the end of the server list and fails. In the QYTZQK section, ZBFJJE is copied only when the template row already holds a value, so server values are dropped. Both should fill from what the server actually provides.

In the GLHZMX block, the loop runs i from 0 up to lstGN2016_GLHZMX.Count and reads S_G130000[i] on each pass. The comment next to it admits the assumption that the server returns at least as many rows as the template. When it returns fewer, indexing S_G130000 throws. I could pad the server list or loop over the server count instead. But the template list is the one being written into, so the simplest fix is to bound the loop by both counts. Then template rows with no matching server row keep their template values. The sort by SXH stays as it is, and so does the null check on S_G130000.

In the QYTZQK block, the guard before writing ZBFJJE tests lstGN2016_QYTZQKEntity[i].ZBFJJE, the template's own field, rather than ServerInfo.ZBFJJE. So a populated server value is ignored whenever the template field is null. That looks like a copy slip, since the SSZBJE assignment just above it reads from ServerInfo. Switching the guard to the server field also avoids calling ToString on a null server value. Tests should cover a server list shorter than the template with no exception, and a null template ZBFJJE that receives the server value. The outdated comments need rewording to match.